The app has two problems. First, if the saved setting "CurrentSelectedSoftwareName" is NX Studio, startup writes NX Studio back, so the app keeps trying to hand files to NX Studio. We want that saved value reset to the "do nothing" option, the same as when the setting is empty. Second, the screen scaling lookup grabs a desktop device context on every call and never releases it. Each call leaks a GDI handle, and in a long-running session that can build up.

In the startup block that reads CurrentSelectedSoftwareName, the branch that matches Nxstudio calls UpdateSetting with Nxstudio. That writes the same value back, so the branch does nothing useful. The empty-value branch right after it already resets to Txt_DoNothing. The intent is clearly to move anyone who had NX Studio selected onto the do-nothing default, so the fix is to pass Txt_DoNothing in that branch too. I'm leaving the empty-check branch as it is. It still runs only when the first test fails, and that order doesn't matter now that both branches write the same value.

For the scaling factor, the code calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() inline. It never disposes the Graphics and never calls ReleaseHdc. I'll keep the Graphics object in a local inside a using block. Then I'll wrap the two GetDeviceCaps calls and the division in try/finally so that ReleaseHdc(desktop) always runs, even if something throws. Releasing through the Graphics object that handed out the HDC is the matching pairing, and that's why I'm not using a raw ReleaseDC P/Invoke. The outer catch still swallows exceptions, and ScreenScalingFactor still falls back to 1.0f. A test should check that a saved Nxstudio value ends up as Txt_DoNothing after startup, and that calling the scaling method many times doesn't grow the process's GDI handle count.